The Calsafen build pieces misbehave because of how their templates are registered. A dancer template registered before any world exists probably loses its own network view, so placed copies do not act as proper network pieces; removing one does not reliably give its build costs back. Structures registered while a world is running leave stray ZDOs behind for their vanilla parts, such as darkwood beams. Templates should leave nothing in the world. Placed pieces should behave like normal networked pieces, including dropping their costs where they stood when removed.

Right now the plugin activates each custom prefab as soon as the build piece is prepared, before it is handed to Jotunn. The template is an ordinary active GameObject carrying a ZNetView, so that view runs Awake right there. With no world loaded, the view has nothing to attach to and probably removes itself from the template, and every placed copy then inherits a template without it. The structure path has a second problem. It clones an active vanilla template such as piece_stonefloor2x2 and adds children from vanilla prefabs. In a running world, each of those instantiations wakes a ZNetView and creates a ZDO that no one ever cleans up.

The fix is to keep the views asleep until nothing can go wrong. For dancers and structures, I activate the template only after RegisterWithJotunn has placed it under Jotunn's inactive parent, so it stays inactive in the hierarchy and its Awake never fires. For structures, I briefly deactivate the vanilla source template before cloning, so the clone comes out inactive, then restore the source to whatever activeSelf it had. AddPrefabChild needs the same treatment for its source prefab. Destroying stray ZDOs afterwards would be messier and racy, and keeping the templates inactive for good would block placed copies, which are meant to wake normally.

There are edge cases. The template lookup can return null, and then a bare GameObject is created instead; the restore of the source's state must not touch null. I also must not leave a vanilla prefab inactive, since the game uses those prefabs for its own pieces, so I restore activeSelf exactly rather than setting it to true.

The tests need to fix these outcomes in place. For each template, the root ZNetView exists but is not valid, which means it never woke. After structures are registered mid-world, GetAllZDOs, reached by reflection because it is non-public, must hold no ZDO whose prefab hash matches piece_darkwoodbeam. The dancer removal test should also check what lands on the ground near the dancer's spot: the grouped drop stacks should read Coins x20, DeerHide x6, FineWood x8, SurtlingCore x3, which shows the placed piece is a real networked piece. The test then destroys those drops so later tests start clean.